Exporting translations to CSV writes nothing. The rows are assembled into text and then discarded, so no file ever appears. Reading translations from a .cs file can also fail on lines that do not split into enough pieces. Export should produce the file, and import should tolerate such lines.

The export routine joins each row's fields with the current culture's ListSeparator and collects them in a StringBuilder. It then assigns sb.ToString() to data and ends. Nothing writes data to filename, so the user gets no output. I'll write it with File.WriteAllText using Encoding.Default. A CSV meant for a spreadsheet that parses with the culture's list separator probably expects the system ANSI code page, so I'm choosing that over UTF-8. It's worth checking that non-ASCII translations survive a round trip.

In ReadTranslationsFromCSFile, each candidate line is split on ',' and ')' with empty entries removed. The code right after indexes parts[1] to decide whether the ID is the second argument. A line that yields fewer than two parts would throw an IndexOutOfRangeException. Skipping such lines with continue matches how unrelated lines are already passed over. A test should cover a malformed single-token line, and an export should produce a file that contains the expected rows.